The user profile screen (UserManager.UP) has no test for making an existing item dynamic. An admin can take an item such as the shirt size, turn on its dynamic SQL option, type a script in the script dialog, tick one module and leave the others alone, then save. When that is confirmed with OK, the saved request should carry both the script and exactly the ticked module. Nothing guards this path today, so a regression in how the dialog's script and module choices reach the request would go unnoticed. A screen test should cover this flow end to end.

The existing tests in this class drive the UserProfilesForm through the UsersUi helpers. They select a grid row, click buttons, and then inspect UsersUi.Requests<UPItemVO>() to check what was submitted, as the neighbouring test does for a NEW "Car size" item. None of them touches the dynamic SQL path. That path means ticking checkBoxDynamicSQL, opening the DynamicSQLEditorForm through buttonDynamicSQL, and passing the editor's script and module selection back into the UPItemVO.

I'll add one test. It selects the shirt-size item by its fixed Guid (17200000-…-0001), which the fixture probably seeds; I still need to confirm that. The test clicks btnEdit, sets the checkbox, and uses UsersUi.Answer<DynamicSQLEditorForm> to answer the modal ahead of time. In the answer it sets SQLScript, ticks the "Selected" cell on the grdModules row whose ListObject is "CRM", and sets DialogResult to OK. Then it clicks buttonDynamicSQL and btnSave, and closes the form. The checkbox is an UltraCheckEditor, so the file needs the Infragistics.Win.UltraWinEditors using. I'm assuming grdModules binds plain strings with a "Selected" column, which the cast to string relies on; that needs a check in the editor form.

The assertions should pin down two things. First, DependOnModules must equal exactly { "CRM" }, so modules left unticked must not leak in and the ticked one must not be dropped. Second, DynamicSQL must start with the script text; I'll use StartsWith rather than exact equality in case the form trims or appends to it. Using .Single on the request for this Id also checks that saving produces one request for the item, not duplicates. No production code changes with this.